When a game ends, the Lobby button on the game-over panel sends the player back to the initial scene instead of out of the game the way the other exits do. Pressing it should leave the finished game through the normal exit route.

Right now the game-over panel's LobbyButton has a click listener that starts the ShowInitSceneDelayed coroutine. That reopens the initial scene, which probably skips whatever the usual exit flow handles. The button is labelled as a way back to the lobby, so the player should end up where every other exit from a match leads. The listener is a one-line lambda that starts a coroutine. The smallest fix is to point it at the coroutine that loads the exit scene, LoadExitSceneDelayed, and leave the panel lookup and the SetActive(false) call alone. I still need to confirm that coroutine lives in this partial MonopolyScene class with a matching signature.

I don't want to change ShowInitSceneDelayed itself, because other callers may rely on it going to the init scene. I also need to check whether anything else still depends on the game-over button opening the init scene. A test should end a game, press the Lobby button, and check that the exit scene loads rather than the init scene. It should cover solo, pass-and-play and Bluetooth games, since all of them reach the same panel.